When a user turns off alerts for a device, the choice is not carried through a save and reload of device options. After "Retrieve All Devices" the device comes back with alerts in its default state. The per-device alert setting should persist like format and sort position do.

The loader in modGlobal splits each saved device record on a delimiter into arrs. It reads the small-images flag into DO_temp, then copies the saved options onto the matching live device. Those options include the formats, SmallImages and SortPosition from arrs(13). It never reads EnableAlerts, so whatever SaveDeviceOptions writes for that field is dropped. The device keeps its default, which the test expects to be true. I will parse arrs(14) with the same "1"-means-true pattern as SmallImages and copy it onto DO_dev alongside the other fields.

SaveDeviceOptions probably needs a look. The new test expects device 1's saved record to end in "^0", so the writer must append the flag as the last field, at index 14. Older records without a fifteenth field would probably fail on arrs(14), so that case also needs checking. The test should confirm that a device with alerts off stays off after a reload and that an untouched device stays on.